The product's root namespace has been renamed from PelreLin.DIAStudio to PelreLin.DranoVel across the solution. This compilation extensions file still declares and imports the old namespaces, so it no longer builds against the renamed assemblies. It also refers to a SourceType member and to IecInterface in ways that no longer line up with the updated dependencies. The file needs to compile again under the new naming while keeping its behaviour unchanged, including how global CFC variables are converted and reported, so that compilation of programming projects keeps working.

ProgrammingProjectExtensions currently sits in PelreLin.DIAStudio.CornerProgramming.Compilation and imports a list of PelreLin.DIAStudio.Programming.* namespaces, among them LibraryDeveloper.DependencyResolution. The rest of the solution is moving to PelreLin.DranoVel, so every one of those usings and the namespace declaration have to follow. I plan to drop the DependencyResolution import rather than rename it. Probably nothing in this file uses it any more, but I will confirm that by building.

Under the new namespaces two names need attention. The first is IecInterface. Once the renamed usings are in scope, a bare IecInterface probably resolves to more than one type, so I will add an alias that points it at Corner.Model.IecInterface. That keeps the meaning the code already has, and I avoid touching every call site. The second is the global-variable loop, which builds its error message with SourceType.GlobalVariable. The enum member it should use now is SourceType.GlobalVar, so CreateErrorMessage needs that value. The surrounding logic stays as it is: the EtherCAT condition, ConvertToIecVar, and the rule that a global with the same name as a device variable is still registered for lookup but gets no generated code.

Other files in the rename handle their own clashes in the same way, for example a DataType alias in the library content view. Those files are changing alongside this one. A test should compile a project that has global CFC variables and check two things: the error messages still carry the global-variable source type, and a global that shares a device variable's name is still found by lookup but is not emitted.